The cost-of-sale filling that uses average purchase prices gives wrong results. The average-price command is never actually set up with its own query, so the average-based cost likely comes out wrong or fails. Both the average-based and the exact cost should be computed correctly.

Right now the code builds cmdDokladny with its own query and a "dokspid" Int parameter. It then builds the average-price query, which sums round(srednia_cena_zakupu*ilosc,2) over pozycja for the given dokmag_id. But that query is assigned to cmdDokladny again, with the parameter added again. This overwrites the exact-cost command. cmdSredni gets nothing from this block, so whatever UzupelnijKoszeSprzedazy receives as the average command is not this query. It is probably unset or stale. It is a copy-paste slip, so the fix is to assign the second command and its parameter to cmdSredni. The first cmdDokladny then survives, and each of the two commands passed to UzupelnijKoszeSprzedazy carries its own SQL.

I need to check whether cmdSredni was declared or initialized earlier, so nothing else points it somewhere else. A test should check that koszt_sp rows built from the average path match the sum of rounded srednia_cena_zakupu*ilosc for the document. It should also check that the exact path still uses its own query.